When I open one galaxy's level grid and then another, a level I earned the golden watch on sometimes loses its watch. It happens when the same grid slot already showed a watch for the previous galaxy's level. The watch should show for every active level where it was earned, whatever the slot showed before.

In nwLevelSelection the watch is turned on only when watchRes > 0, the level is active, and the watch is not already active. When a slot's watch is already on and the level still earns it, that first branch fails and the code drops into the else-if. That branch sees activeSelf true and calls SetActive(false), so the watch is hidden wrongly. This shows up when level objects keep their state between grid refreshes. In the test, slot "002" holds LVL_S_01 (medal) in the first galaxy and then LVL_H_01 in the second, so both should show the watch. The fix is to drop the activeSelf guard from the enable branch. Calling SetActive(true) on an active object does no harm, and the disable branch still turns the watch off for levels that don't earn it or are inactive.

For the test, I give LVL_H_01 a medal in the save string. After opening the second galaxy, I assert that slot "002"'s goldenWatch is active. That pins down the case of a slot that was already active and must stay active.